List and task lookups build their SQL by gluing values into the string, for example the owner type and owner ID in the task query. We want these lookups to pass their values as command parameters while filling the same DataSet tables as before. The database can be Access, MSSQL or MySQL, and all three should keep working.

Today `clsDataListen.Liste` and `clsDataTask.load` hand a finished SQL string to `loadDaten`. Any value has to be concatenated into that string first, as in "TPVZ=" & CInt(OwnerType). I want a helper in modFaktura that mirrors `loadDaten`. It opens the connection through `Stg.openConn` and clears the named table if the DataSet already has it. It then builds the command with `createCommand(strSQL, values)`, which probably binds @p0, @p1 and so on. Finally it fills the table through the adapter that matches `CFG.Client.MainDB.DBSystem`: OleDb for Access, Sql for MSSQL, and MySql otherwise. `Stg.closeConn` goes in a Finally block so the connection is released even when the fill throws.

I let exceptions propagate rather than return False, so callers see the real error. The existing callers keep the old `loadDaten` path when no values are given, so plain queries behave as before. One open question is whether `createCommand`'s placeholders work under OleDb, which binds by position. That needs a look.

A test should load a task list by owner and check that the rows come back. The new J29/J30 document tests also query with @p0.